The dance gameplay class no longer builds against the current enum definitions. Its field initializers and its input, show-time and rest-time state checks name enum members such as DANCE_MODE_NONE, EGAMEPLAY_LOADRES_FREE, NONE_STATE, ESectionType.NONE and INPUT_STATE_INPUT_360_STAGE, which do not match how EDanceMode, EGAMEPLAY_LOADRES_STATE, EAthleticsState and ESectionType are declared now. The fields should start in each enum's real "nothing yet" value, and the three state-range checks should use the real first and last members of each section, so the project compiles and gameplay state is reported correctly.

Today MusicDanceMain sets its fields to enum members that the current enum declarations do not match. m_eMusicMode starts at EDanceMode.DANCE_MODE_NONE, m_eLoadResState at EGAMEPLAY_LOADRES_FREE, m_eAthleticsState at EAthleticsState.NONE_STATE, and m_eLastSectionState at ESectionType.NONE. IsInInputState, IsInShowTimeState and IsInRestTimeState compare m_eAthleticsState against bounds like INPUT_STATE_INPUT_360_STAGE, SHOWTIME_STATE_DANCE_COUNT_DOWN and RESTTIME_STATE_DANCE_GOOD_TIPS. Callers elsewhere are being moved to the same naming, for example ClientDataLoader offsetting from DANCE_MODE_DEFAULT and the ranking and photo code using EMusicLevel_None, so this file has to agree with those enums too.

The cause is a pure naming mismatch, so the fix is to point each use at the member that plays the same role. For the dance mode the "no mode" value is DANCE_MODE_DEFAULT. The EDanceModeExtension.isGame helper treats it as below every played mode, so a fresh instance still counts as not in a game. The load state starts at EGAMEPLAY_LOADRES_STATE.None and the athletics state at STATE_NONE. ESectionType gets a new ESectionType_None = -1, and I use that for m_eLastSectionState. I could have used ESectionType_Max or an existing member as the sentinel, but a distinct negative value can't be mistaken for a real section, and it sits outside the 0 to Max span.

The three range checks depend on the declaration order of EAthleticsState, as their summaries already say. I switch the bounds to SECTION_INPUT_INIT and SECTION_INPUT_END, SECTION_SHOWTIME_PART1 and SECTION_SHOWTIME_PART4, and SECTION_REST_PART1 and SECTION_REST_PART2, and reword the comments to name those bounds. I keep the inclusive >= and <= form rather than listing states one by one, because the rest of the class reasons about sections as contiguous spans. I still need to check the EAthleticsState declaration so that every input state really lies between INIT and END, that the show-time parts are contiguous from PART1 to PART4, and that the ranges do not overlap.

There are several edge cases. STATE_NONE must fall outside all three ranges, or a freshly built instance would wrongly report being in a section. ESectionType_None at -1 must not be passed to anything that indexes arrays by section type without checking first; that is probably worth a look wherever m_eLastSectionState is compared or used as an index. The summary above m_eMusicMode still speaks of DANCE_MODE_NONE, and its wording needs a look so it names the value the field actually starts with.

Beyond this file, the remaining uses of the old member names across the project have to move in step. That includes the ranking panels, GroundRoom's action-status checks and the wedding step comparison. Other files are changing as well, and I'll run a full build to catch any reference still using an outdated name.

A test should build a MusicDanceMain and assert that all three Is-In checks return false in its initial state. For each check it should then set m_eAthleticsState to the lower bound, the upper bound and the values just outside them, and assert true inside and false outside. It should also pin that a default m_eMusicMode is not treated as a played mode by isGame, and that m_eLastSectionState starts at ESectionType_None.